The registration form, the options form and the about form each repeat the same routine to set the window icon from the running executable. That routine includes its own cleanup of the native icon handle. The duplicated icon-handling code should live in one shared place, so that the forms stay identical and a future fix only has to be made once.

Today the Regist constructor calls ParamLists.ExtractIcon on Application.ExecutablePath. It wraps the handle with Icon.FromHandle and clones it into this.Icon, then calls a private DestroyIcon P/Invoke, because Icon.FromHandle does not take ownership of the handle. The same block, with its own DllImport of user32 DestroyIcon, is copied into at least two other forms. I could keep each copy and just tidy it, but the leak-avoidance detail is exactly the kind of thing that drifts out of sync. So I'm moving it into a static helper next to ExtractIcon in PublicUntility.ParamLists, keeping DestroyIcon private there. The helper returns the cloned Icon.

Each form then sets this.Icon from that helper. I also drop its local DllImport and the System.Runtime.InteropServices using, which probably has no other use in these files. That should still be confirmed, along with whether other forms in the project repeat the pattern. The behaviour should stay the same: the clone outlives the destroyed handle. A test should check that the returned icon is still usable after the call, and that repeated calls don't leak handles.